The assembly loader misbehaves in three ways. When the runtime cannot find a type by name, the loader answers as if the type name were an assembly name, so the type is not found among the assemblies already loaded and the user may be asked for a file. An unexpected error while loading an entry leaves that entry locked for good. Resolving the same remembered assembly a second time fails because its name is already stored. Type lookups should be answered from the loaded assemblies, entries should always unlock, and repeat resolution should work.

The constructor attaches OnAssemblyResolve to both AssemblyResolve and TypeResolve. For a TypeResolve event, e.Name is a type name such as "Shapes.Tag", not an assembly's full name, so the assembly path probably goes looking for a file and may open the file selector. I'll give TypeResolve its own handler that walks GetAssemblies() and returns the first assembly whose GetType(e.Name, false) is not null, or null otherwise. That is the direct answer to the question the event asks, and it never prompts. A test should call Type.GetType("Shapes.Tag") once the library defining it is loaded, check that it returns a type, and check that no file is asked for.

In AssemblyEntry, _Locked is reset only after the catch blocks, so any exception other than the three caught types skips the reset. This probably blocks every later load of that entry. Moving the reset into a finally block makes it run on every exit path, and the existing catches still record _Exception.

The resolve loop reads a remembered location from _ResolvedAssemblies, tries it, and reopens the dialog until the loaded assembly's full name matches. After the loop, Add stores the name, and that throws when the name came from the table in the first place. Switching to an indexer assignment would avoid the exception. I would rather remove the entry as soon as it is read. Then a stale path is not offered again on the next pass, the dialog opens as the comment describes, and the single Add afterwards stores whichever path finally matched. I'll update the comment to say this. A test should resolve a remembered assembly twice without an exception, and a moved file should still lead to the prompt.